The singleton accessor of ConnectionManager has an unclear name, bdh(), and the client-running method is called bdo(). This makes calls to the connection across the codebase hard to read. Callers such as RoomJoinController should use the clear accessor name, so error logging and room joining read plainly and stay consistent with the renamed connection API.

Today RoomJoinController reaches the connection through ConnectionManager.bdh().bdi() in two places. Both are error-logging paths. One is the PlayerIOError callback when joining a room fails, before onRoomFailed runs. The other is the branch where a room is outdated or missing from the listing, before session.ofs() is called. The ConnectionManager singleton accessor is being renamed to GetInstance, so these call sites must follow or they will not compile. I only change the accessor. The bdi() call that returns the client, the ErrorLog.WriteError arguments and the Debug.LogError line all stay the same. Renaming bdi() too would touch other classes, such as NetworkStatusMonitor, and is a separate step.

Other callers need the same update. MultiplayerRoomManager also moves from bdo to RunWithClient, and the rest of the project still needs a search for leftover bdh() uses. Behaviour should not change. A test that drives the room lookup or the service room through GetInstance already covers the accessor.